Filters on dotted columns do not survive a round trip through the query string. The filter type is written under the raw column name, but it is read back under a different, sanitized name, so the chosen filter type is lost. Writing and reading should use the same key.

Today, Init looks for the filter type in the request under "ftt" plus SafeColumn. ToString writes "ftt" plus _column, the raw column name. The existing comment already admits the problem: for a column with a dot in it, the key that is written is not the key that is read back. So a filter on something like a joined or qualified column never gets its _type restored. For simple column names the two probably match, which is why it has gone unnoticed.

I could change Init to read the raw column instead, but SafeColumn probably exists because dots or other characters don't behave well in query-string keys. Writing the safe name is the smaller fix and keeps whatever Init already reads. I'll make ToString use SafeColumn and update the comment. Any other place that builds this key by hand probably still needs a check. A test should take a dotted column, set a type above zero, and parse ToString's output back through Init. It should get the same _type. It should also confirm that ToString still returns an empty string when _type is zero.